Loading a single record (a branch, a company, an exchange rate) into its entity object means hand-copying a few chosen columns, so most fields stay empty and each new field needs more mapping code. Any entity should be fillable from one query row by column name.

Today the BaseDatos module offers Consultar, which returns a DataTable, and each business class copies columns into its entity by hand. Sucursal_BL reads only flag_doc_asincrono, and Empresa_BL.Obtener fills five fields with ToString and an IsDBNull check for idcolor. Anything else on those entities never gets loaded. I want one generic helper in the module: run the query, and if there is no row return Nothing. Otherwise build a new T and set every writable property whose name matches a column. DataColumnCollection.Contains ignores case, so lowercase PostgreSQL columns still match mixed-case property names.

Nulls leave the property at its default. For Nullable(Of X) I convert to the underlying type. When the value already fits I assign it as is, and otherwise I use Convert.ChangeType. Only the first row is used. Callers such as Empresa_BL and Tipo_Cambio_BL can fall back to a new, empty object with If(..., New ...). Tests should cover no row giving Nothing, case-insensitive matching, a null keeping the default, numeric conversion, and read-only properties being skipped.